The main-window and startup members are hard to read and hard to use from the UI tests. Examples are the command-line argument list, the currently selected score, the pen colour, the line-size control, the menu refresh and closing the selected score. Each has a name that says nothing about its role. Give them names that say what they hold or do, so tests and later maintenance read clearly. Behaviour stays the same.

Right now the tests set A0.A0.E0 to feed command-line arguments such as "-d" before constructing V6. They check Ui.Main.C24 to see whether a score is selected, set Ui.Main.D24 for the pen colour, call R24 to refresh menus, and call Q24 to close the selected score. Names like these hide what each member means. That makes the tab-closing test hard to read, for example, where it asserts that C24 is null once the last tab closes. I am renaming them in place to Arguments, SelectedScore, PenColour, UpdateMenus, CloseSelectedScore and similar. I am not adding wrappers beside the old names, because a second name for the same member would just be noise.

This is a pure rename, so behaviour must not change. The startup test should still pin down that "-d" sets debugMode and leaves startupScoreFile null. It resets Arguments to an empty list afterwards. The close test should still see zero tab pages, a null SelectedScore and a hidden tab control. Every caller across the project, not just the tests, probably needs the same rename. I still need to check reflection-based lookups such as Ui.Field, though those use field names like "sections" and "displayedPage" that I am not touching.